In tutorial_shoot, the raycast layer mask sits in a variable called `o`, which says nothing about its purpose. Anyone reading the shooting code has to work out what it is from the comment. Give it a descriptive name so the code is readable, and leave the shooting behaviour exactly as it is.

When `is_hitted` is false, the shoot check builds a mask by starting from 256, the bit for layer 8, and inverting it. It then passes that mask to `Physics.Raycast` along with a 2000 distance, so the ray hits every layer except 8. The only problem is the name `o`: it reads like a letter or a zero, and someone skimming the raycast call cannot tell it is a layer mask. I'm renaming it to `layer_mask`. The same kind of cleanup is replacing names like `temp_var`, `lev_test` and `local_temp` elsewhere.

I'm keeping the literal 256 and the inversion as they are. I'm also keeping the existing comments, which already explain layer 8. I considered switching to a shift expression or a named constant, but that would widen a pure rename. All three lines that use the variable change together, and the variable is local, so nothing outside the method is affected. No behaviour changes. A check only needs to confirm that the raycast still ignores layer 8 and still registers hits on other layers within 2000 units.